Spreadsheet permission names like "Read and Write" or "Protected Read Only" are typed out as separate string literals in several controllers, and one is already spelled "Proected". Every permission check should use one shared set of names so all controllers match what the permission reader returns.

In this controller, the branch that copies sheets into the new workbook (using its first sheet as an anchor) runs only when ExcelUtils.ReadEditGirdSpreadsheetPermission returns exactly "Read and Write". The linking controllers compare against their own literals: "Protected Read Only" and "Proected Read and Write" to reject a link, and "Read Only" and "Read and Protected Write" to mark an entry ReadOnly. Since each file repeats the text, one misspelling like "Proected" can quietly make a check never match. I will use named string constants from the shared Constants class in the EvbeDex.RenleTec namespace. That means adding a using directive here. I prefer constants to an enum because the reader returns strings, so nothing else has to change.

The comparisons stay case-sensitive, and the null behaviour of access.Equals stays as it is. I still need to check that each constant's text matches what the reader produces, especially the protected read-and-write one. Every controller in the group must switch at once. A test should feed each permission value through and check the branch taken: copy or not, reject or link, ReadOnly or not.